Several local names in the collapsing code are misspelled. "tranferable" and "TranfersToSelectFrom" appear in the symbol-transfer selection, and similar typos ("grandResources", "totalEffectedSymbols") appear in nearby files. These make the code harder to read and search. Correct the spellings everywhere they occur without changing any behaviour.

In the transfer selection, the filtered sequence of candidate WeightedSymbols is bound to "tranferable". The WeightedTable built from it is "TranfersToSelectFrom". That table is then checked for a zero Sum and sampled with Rand.NextInt() modulo Sum. Both names drop an "s". The code works, but anyone searching for "transfer" misses these lines. The capitalised local also reads like a type or member. The same kind of slip shows up in sibling files: "grandResources" should be grantedResources, and "totalEffectedSymbols" should be totalAffectedSymbols.

I plan to rename only the spelling in place. Every use must be updated together: the declaration, the constructor argument, the Sum guard and both references inside the Select call. I'm keeping the capital T on TransfersToSelectFrom. Changing its casing would be a separate style decision and would make the rename noisier. All of these are locals, so nothing outside each method needs to change, and a compile confirms every use was caught. No new test is needed. Existing tests should pass unchanged, since the empty-table early return and the selection logic stay the same.